The persons' letter (Document letter 2) behaves badly for people who have no keys. When I open the print dialog for such a person, the preview page comes out empty, so I cannot see what the letter will look like. Printing a selection of persons should ask once whether to include persons without keys. Yes should print a letter for every selected person. No should print only for those who hold keys. Preview should always show the letter, because the question is about what gets printed, not about what gets previewed.

The print filter looks like the cause. The document list's `GetList(bool IsPreview)` ignores its argument and always keeps only the documents for which `PrintThisDocu` is true. For the persons' letter, that check probably excludes persons without keys, or asks about them. Either way the preview goes through the same filter as real printing. So previewing a person with no keys leaves nothing to draw, or raises a question that has no place in a preview. The smallest fix is to honour the flag: when `IsPreview` is set, keep every document, and apply `PrintThisDocu` only for actual printing. I would rather do that than add a persons-specific special case, because the method already receives the flag that says which mode it is in.

To test this I have to widen the print helpers in the test class. `_PrintDlg` always sends `MyTblMain.p_Key` to `MainAction.Print`, and it picks the first leaf in the layout tree whose `MyPrintDoc` has the requested class. The letter class has more than one document, so I need an optional table and an optional `DocuType` to narrow the choice. `DocuType.Unknown` should mean "any type", so the existing key tests keep working without changes. The tree lookup also has to pattern-match `p_Docu` as a `MyCont_Docu` before it compares class and type, so that leaves without a document still fall through cleanly.

The second issue is the dialog sequence. Before clicking Print, the helper queues one empty step for whatever form appears next, which so far has been the wait dialog. For persons, a message box comes first. I will make that queued step check whether the form is a `MyDlg_MsgBox`. If it is, the step queues the empty step for the following wait dialog and presses the button whose text is `MyCult.GetStr(Answer)`. If it is not, the step does nothing, exactly as the old empty step did. That keeps the key-letter and order tests unchanged. `_PrintPdf` just passes the table, type and answer on to `_PrintDlg`.

For the new test I create two persons, Huber and Schmid. I issue key K-1 to Huber by setting its status to `Key_Issued` and its `p_PersonID` to his ID. Schmid gets no key. The test then checks three things:

- Previewing only Schmid with `DocuType.Letter_2` renders a page with more than 100 dark pixels, which is the blank-preview bug.
- Printing both persons with Yes puts both names in the PDF.
- Printing both with No puts in Huber but not Schmid.

The "asks once" requirement is best pinned by `m_Shown`. I will assert the exact sequence: the preview dialog; then print dialog, message box, wait dialog; then the same three again for the second print. That shows the preview shows no question, and each print asks exactly once rather than once per person.

One edge case is the order of the two PDF runs. `_PrintPdf` takes the first PDF written after its start time, minus one second. Running Yes and then No back to back therefore relies on the polling picking up the newer file. The existing tests already print twice in a row the same way, so I will follow that pattern. I should still check whether the PDF directory is cleared between runs or whether a stale match could happen.